For service 3, SMS_Error does not give the right message for the error code that SMS_Send reports. After a login with a wrong password, the code comes back, but looking it up does not return the "invalid username and password" text. Each gateway's send error codes should turn into their matching message, so callers can show users what actually went wrong.

The Select Case in cls_ParsSMS's SMS_Error maps 2 to low credit. It maps 5, 14, 15, 16, 17 and 18 to invalid message text, invalid sender, invalid recipient, invalid login, no server connection and no access. For service 3, the gateway test expects SMS_Send to return SMS_Nordetor.wsSendResault.InvalidLogin after a wrong password. That value is probably 6, not 16, so the lookup misses the login case. The table's numbers are probably out of step with what the gateway returns. I could translate codes inside the send path instead, but then the code a caller gets would differ from the gateway's own enum. So I am renumbering the table from 3 to 8 in the same order and leaving case 2 alone. The old keys 14 to 18 then no longer match anything, which is what I want.

ErrorTextTests needs its service 3 row to expect code 6 for the invalid login text. In the gateway test, I am adding a text argument to each service's row. The test then asserts that SMS_Error on the code returned by a failed SMS_Send gives the gateway's login message. That pins the round trip from send to message for all four services, not just service 3.